The connection needs to take a command line out of the bytes a client sends and log it with any IPv4 address masked. Logging should also stay off when the log file name is set to the string-table entry 2178 value, not only when it is empty.

Today `ConnectionRecordToLog` returns early only when `m_LogFileName` is empty. The string-table entry 2178 value probably acts as a "no log" setting, so I compare against `StringTable.GetString(2178)` as well. That keeps the check on the translated text and avoids a separate literal. The new mailbox handling, using message objects with UIDL and TOP support, needs a line reader. I split the buffer with the existing `ByteUtil.ByteSplit` at `Token` with `Limit`, decode the first part as ASCII, and report `Found` when there is more than one part.

I put the token back on only when it was found, so a partial line comes back bare and the caller can wait for more data. For the log, a dotted-quad regex replaces each address with x.x.x.x. It will probably also mask other four-number dotted text, which I accept. A test should cover a line ending in CRLF, a buffer with no token, a masked address, and both skip cases of the log file name.